Menu items show a tooltip only when they are selected, so hovering over an item with the mouse gives no hint at all. Pointing at an item should show its tooltip, the tooltip should follow the mouse while the pointer stays on the item, and it should close when the pointer leaves. The headless command driver should also be able to move the pointer onto a named object, so this hover behaviour can be tried from a script.

At present UIInteraction can click or select a named object, and the menus test checks only selection-driven tooltips: selecting "Local Coop" shows "Local Coop Tooltip", and selecting "Start" hides it. Nothing simulates a pointer resting on an object. So I need a UIInteraction.Point that sends the pointer-enter and pointer-exit events, and menu items need to react by opening their tooltip and moving it along with the mouse. I think reusing the selection path would be wrong, because a mouse hover is not a selection and the tooltip has to follow the cursor rather than sit at a fixed spot.

The test points at "Item 1 1", records where "Item 1 1 Tooltip" is, calls InputState.MoveMouse to (300, 200), runs one PlayerLoop frame, and asserts that the tooltip has moved. Pointing at "Start" afterwards must remove the tooltip, which pins down the exit path. The command driver gets a "point" verb that works like click and select. It prints the same "did nothing" message when the action fails, so Point should probably return a bool as well.